Two helpers in the GalveBex spawning code carry redundant local variables. One copies a spawn request into a local before passing it on, and the other stores the length of a constant suffix in a local. These add noise without changing behaviour, so they should be simplified with behaviour kept the same.

In the duplicate-spawn helper, `DirectorSpawnRequest duplicateRequest = request;` only copies the reference. `DirectorSpawnRequest` is probably a class, so the local is the same object, not a separate copy, and the name "duplicate" suggests an independence it does not give. I pass `request` straight to `card.DoSpawn` instead. If it were a struct, the local would copy it, but `DoSpawn` receives its own copy either way. So the result is the same, as long as nothing reads `duplicateRequest` afterwards, and nothing does.

In the name-normalising code, `CloneSuffixLength` caches the `Length` of a `const string`. Inlining `CloneSuffix.Length` into the `Substring` call is clearer, and it removes a PascalCase local that reads like a constant. The `EndsWith` check with ordinal comparison and the later `Trim` stay untouched. A quick check should confirm that a name ending in "(Clone)" still loses exactly that suffix, that other names pass through unchanged, and that duplicate spawns still use the caller's request.